Hex values written with "0x" are accepted even when text comes before the prefix, so "5x0x10" quietly parses as 0x10. Such input should be rejected as not in a castable format, just as input with more than one "0x" already is.

This check splits the value on "0x". Two parts are treated as hex, and the code parses only stringParts[1] with NumberStyles.HexNumber into a UInt32. Whatever sits in stringParts[0] is dropped. "0x10" gives an empty first part, which is fine. "5x0x10" also gives two parts, and its leading "5x" vanishes without a word, so a mistyped value gets stored as something the user never meant. Three or more parts already fall through to the "not in a castable format" message.

The smallest fix is to take the hex branch only when the count is 2 and stringParts[0] is String.Empty. Anything with leading text then reaches the same rejection message, and I update the comments to match. I'm not trying to strip or trim the prefix text, because guessing the user's intent is exactly the problem. The same split pattern appears in the Byte, uint and UInt16Hex_CheckValue checks, so they need the same guard. A test should check that "0x10" still parses, that "5x0x10" and "1f0x" are rejected, and that "0x" alone still fails.